The email upload-file attachment request contract treats its upload file name and inline-attachment flag as optional. A payload missing either key is read without complaint, and a request built without them is sent without them. Both members are mandatory for this request, so they should be declared required when the contract is read and when it is written. That way a missing value is handled as required rather than passing through silently.

Right now the constructor reads `UploadFileName` and `IsInlineAttachment` through `json.SetValue` with an options value of 0. `AddMembers` writes both through `builder.AddMember` with 0 and the matching `HasValue` flag. With no options, a missing key leaves the field unset, as the comments say. A missing `isInlineAttachment` reads the same as a default false with its flag unset, and the builder skips any member whose flag is unset. Nothing marks these two members as mandatory. The JSON plumbing already has a `JsonBuilderOptions.Required` value, so I will pass it in both places instead of writing a manual presence check in the constructor. Keeping read and write in step matters, and the same switch is being made across the other interaction contracts (the status message, message base, created, DTMF, morphed and changed contracts), so this file should match them.

I still need to check what `SetValue` and `AddMember` actually do under `Required`. They probably report a missing key using the contract name passed as the last argument. On the write side they may either complain or emit the member even when the flag is unset. The existing comments about absent keys and omitted booleans may stop being accurate and need rewording once I know. Tests should cover three things. First, both keys present round-trip with their flags set. Second, an explicit false for `isInlineAttachment` is kept and written. Third, a missing key, or a member never assigned before serializing, behaves the way `Required` defines.